In the map editor, the coin count in the side menu drifts upward when nothing has changed. After I place a coin and start a test play, go back to the editor, or restart a test play, the count grows as if the same coins were placed again. The displayed count should match the coins actually on the map no matter how many times the map is rebuilt for test play or the return to editing. Otherwise the value shown to map makers, and probably any coin limit tied to it, is wrong.

In MapEditorStageController, the branch that sets up a new map sets CSData.useMapCoinCount to 0. Its comment says this reset happens only for a new map, and that loading a map counts its coins on top of the current value. The other branch builds the stage from CSData.selectedCustomMapItem and never resets the counter. Test play and the way back to the editor probably rebuild the stage through that loading branch. If so, each rebuild counts the map's coins again on top of whatever the counter already holds, and the count creeps up with each cycle.

The fix is to set useMapCoinCount to 0 at the start of the loading branch, before any coins are counted, so that both branches count from zero. I also want the stale comment to say that both paths start from 0. I could instead compensate where the counter is read, or subtract coins when the stage is torn down. Both of those spread the bookkeeping around, and they would break if a teardown path were missed. Resetting at the single place where the map is rebuilt keeps the count equal to what the rebuild actually finds. I still need to check that nothing relies on the old additive behaviour, for example code that expects a loaded map to keep a count carried over from before.

For the test, I'll extend the existing test-play scenario in EditorTests. It will paint a coin at 10,10 after the goal, run a test play, come back, paint a block and the goal, and run test play again. Before that second test play it will show UI Root/MapEditorPanel/SideMenu/CoinCount/Count, and the assertion will pin that text to "9". The test covers both a restart and the return to the editor, which would each have inflated the count before.